In the enemy firing code, several weapon branches declare their local pool variables with names copied from other weapons. The machine gun and shotgun branches use names ending in "SSG", the knife and chainsaw branches use "Hammer", and the grenade branch uses "Flame". Anyone reading or debugging these branches is pointed at the wrong weapon. Each branch's locals should be named after the weapon it actually fires. This is a cleanup for readability only: spawning, sound effects and statistics counting must behave exactly as they do today.

The firing logic in GenericEnemy branches on weapon type. Each branch plays its sound effect and then checks isBulletPrefabsPooled. If pooling is on, it looks up the prefab Transform in PoolManager.Pools["Projectiles"].prefabs by the prefab's name, spawns it at bulletSpawnPoint, and in most branches calls a LevelControl counter. If pooling is off, it falls back to Instantiate.

The trouble is purely in naming. The machine gun branch stores machineGunBulletPrefab's pooled Transform in enemyBulletPrefabSSG and the spawned instance in enemyBulletInstanceSSG. The shotgun branch uses the same SSG names. The knife and chainsaw branches both use enemyBulletPrefabHammer and enemyBulletInstanceHammer. The grenade branch, which spawns with the arcSpreadGrenade rotation, calls its locals Flame. This almost certainly came from copying a block and changing only the prefab field. It compiles because each pair lives in its own if-block scope. Still, it invites mistakes: someone editing the "Hammer" block in the chainsaw case, or searching for Flame handling, lands in the wrong place.

My plan is to rename each pair after its weapon: MachineGun, Shotgun, Knife, Chainsaw and Grenade. I considered pulling the repeated lookup-and-spawn into a shared helper, since the code clearly suggests one. That would change structure across many branches, and the grenade branch uses a different rotation. Branches also differ in which LevelControl counter they call: bullets fired, knife stabs, grenades thrown, or none for chainsaw. A helper is a reasonable follow-up, but it is a larger change than this task asks for. Renaming keeps the edit mechanical and easy to review.

Edge cases are about scope and collisions. Each renamed pair is declared inside its own if-block, so the new names cannot collide with each other. I still need to check that nothing else in the enclosing method is already called enemyBulletPrefabShotgun or similar, which would cause a shadowing error. The instance variables are assigned but apparently never read afterwards. Renaming keeps them that way, so any unused-variable warning stays as it is. I am not removing them, to keep this change strictly a rename. The shotgun comment about three bullets counted refers to the LevelControl calls, not the variable names, so it stays accurate.

Nothing outside this file should need changing. These are locals, so no other class can reference them, and there is no serialized field or inspector binding involved. The prefab fields machineGunBulletPrefab, shotgunBulletPrefab, knifeBulletPrefab, chainsawBulletPrefab and grenadeBulletPrefab keep their names. The pool key "Projectiles" and the spawn arguments are unchanged too.

There is no behaviour to pin down beyond "nothing changed". A useful check is a play-mode test per weapon type with pooling on. It should confirm that the correct prefab is spawned at bulletSpawnPoint, and for grenades with the arc rotation. It should also confirm that the matching LevelControl total still increments as before: bullets for machine gun and shotgun, stabs for knife, grenades thrown for grenade, and no counter for chainsaw. Beyond that, a clean compile is the main confirmation.